In the camera script, MoveCamera takes the ball's position as a parameter named cam. That name makes the follow logic read as if it used the camera's own position. The parameter and its doc comment should name what is actually passed, the ball's position, so the follow math is clear to whoever maintains it. Behaviour must not change.

MoveCamera(Vector3 cam) only does anything when state is "follow". It measures the vector's distance from the origin into dist and raises maxY if dist is larger. It then builds newPosition from half of x, maxY plus initialPosition.y plus |x/6|, and half of z plus initialPosition.z. Every use treats the argument as the ball's position, and the doc comment says so too, with a "(?)". So the name cam is plainly misleading. I'll rename it to ballPos. That matches the name I'm giving the same value in the fielder code, where ball.getPos() goes into ballPos. I'll update the \param line to match and leave the hedged wording as it is.

This is a pure rename with no change in logic. Every reference inside the method has to change, or it won't compile. Callers pass the argument by position, probably, so they shouldn't need edits, but I should check for any named-argument call sites. A test should confirm that for a fixed ball position and initialPosition the camera target is unchanged, for example the worked (6, 0, 8) case in the comment.